The upload methods read each file into a byte array with one Stream.Read call and ignore how many bytes came back. When a read returns short, as can happen with a file on a network share, the remainder of the array stays zero-filled and a corrupted payload is sent. Every upload should send the complete file contents.

In this file the methods that call SchemeOffers, Stocks and UserCategoryMapping, plus the one earlier in the file, each open the file, allocate a byte array of t.Length bytes, and call t.Read(Input, 0, (int)t.Length) once. Stream.Read is allowed to return fewer bytes than requested. The return value is discarded, so on a short read the tail of Input stays zero and the service receives a wrong file with no error raised. The same one-shot pattern also appears in the other upload classes, where it uses Convert.ToInt32 on the length.

I'll add one shared helper to Common that loops on Read, advancing the offset until the buffer is full or Read returns 0, and call it from every site. That is better than repeating a loop in each method. An empty file gives a zero-length buffer, and the loop never runs. If the stream ends early, the helper stops instead of spinning, and the rest stays zeroed, which is no worse than today. In the other files, the comments that blame the length conversion for very large files need to be reworded to say that no byte array can hold such a file. A test should use a stream that returns data in small chunks and assert that the whole buffer gets filled.